In the hatch toolbar, an interactive prompt loop in the main toolbar code only stops when the prompt comes back with an error. If the user just presses Enter, the prompt returns "no input" and the command keeps prompting instead of finishing. Enter should end the loop the same way an error does. Separately, the project's helper usings need tidying up.

Inside the prompt loop, a successful result triggers the usual work, which includes an ed.Regen(). The only other branch checks result.Status against PromptStatus.Error and breaks. An empty Enter in AutoCAD usually returns PromptStatus.None, and that status matches neither branch, so the loop probably spins back and prompts again. I'll widen the exit condition so that None also breaks. This is simpler than adding a keyword or switching to AllowNone handling. Cancel is probably caught elsewhere, but I want to check how it reaches this loop before assuming it does. A test should confirm that pressing Enter ends the command without any changes, and that a valid pick still runs the regen path.

In the same pass I'm cleaning up the usings. The Export, Export.Exporters, ListDetails, Configuration and Log namespaces no longer seem to be referenced here, and myHelpers is being brought in across several files. Other files are moving off a handle ConvertToString extension to Handle.Value.ToString(), and changing HoheBreiteCalculator.Calculate from out to ref. So I need to rebuild the whole project to catch any references that are now unresolved.